The forge settings page quietly tolerates a missing forge room. If the room isn't there, the slot, supply and speed controls draw in the default font, and saved changes never reach the room. That hides setup mistakes instead of exposing them. The slot limits are also public, although nothing outside the settings mod should rely on them. The settings code should assume the room it belongs to and stop exposing internal limits.

Right now the settings GUI handler fetches the GPT6ForgeRoom with GetComponent and guards every use. The label font falls back to null when the room is absent, and Prepare is called only when the room exists. That guard turns a broken setup into a half-working page: values change and are saved to PlayerPrefs, but the room is never re-prepared, so slots, supply and hammer speed silently don't apply. The settings menu should always sit next to its room, so I'm removing both guards and using room.interfaceFont and Prepare(room) directly. A missing room then shows up as an immediate error instead of an odd-looking page. I still need to check that every ForgeLanguageMenu that can reach the Settings page actually carries a GPT6ForgeRoom, because a scene where it doesn't will now throw.

MinSlots and MaxSlots only bound the slot stepper inside this class, so they become private. I need to search for outside references to ForgeSlotsMod.MinSlots or MaxSlots before compiling, since any caller would break. A test should pin down that changing a setting on the Settings page saves all three keys and re-prepares the room. It should also check that other pages return early without touching anything.